The object's VarName survives copying but is lost after serialization and deserialization, because it is never saved. It should persist through a save/load round trip, and data saved before this should still load, with VarName coming back empty.

Right now the doc comment on varName already states it: the copy constructor copies the field, but GetObjectData never writes it, so a deserialized object always has an empty VarName. Its neighbours (comment, headerDataType, headerVarName) all go through info.AddValue and info.GetString. The fix is to write varName in GetObjectData and read it back in the deserialization constructor in the same way. I also update the doc comment so it no longer says the value is dropped.

The one catch is old data. Existing serialized streams have no "varName" entry, and SerializationInfo.GetString throws SerializationException when a name is missing. So I wrap the read in a try/catch and fall back to string.Empty, which keeps the old behaviour for legacy data. A test should pin two things: a round trip keeps a non-empty VarName, and a stream saved without the entry still deserializes with VarName empty.